The Google sync service has several bookkeeping problems. When an account stops being returned as a Google sync account, only its contact sync is stopped and untracked, so its calendar sync keeps running. Contact and calendar syncs share one account map for change detection, so a contact sync can swallow a timestamp change the calendar sync should have reacted to. Contacts are stored and looked up under the access token, not the account's email address, which breaks once tokens refresh. Completion times are also written without the lock. All of this should be fixed.

Every interval the loop loads all Google sync accounts and works out which tracked ones have gone away. For those it looks up the running ContactSync, calls StopSync, and drops the account from contactRunning and accountsMap. Calendar syncs are tracked in their own calendarRunning dictionary, and that dictionary is never touched here. So a removed account's CalendarSync keeps running and stays in calendarRunning. My plan is to do for calendars exactly what is already done for contacts: TryGetValue on calendarRunning, call StopSync when an entry is found, then remove the entry. All of this happens inside the same locked block.

The timestamp check has a subtler problem. The calendar path reads accountsMap[accountId].Timestamp, compares it with the freshly loaded account, and on a mismatch stops the sync and writes the new account back. But the contact path also writes accountsMap[accountId] = account when it starts a sync. If the contact pass stores the updated account first, the calendar check sees matching timestamps and never restarts its sync with the new settings. The fix is to give the calendar side its own Account map, filled when a calendar sync starts and read and updated in the running check. accountsMap stays as it is, because the removal detection is driven by its keys and the contact code still uses it. The new map also has to be cleared during removal, or it keeps stale entries.

There is one edge case. The calendar running check indexes the map directly, not with TryGetValue. That is fine only if every entry in calendarRunning has a matching entry in the new map. Both are written together in the same locked block when a calendar sync starts, and both are removed together when an account goes away. When a task finishes, though, only calendarRunning is cleared, so a leftover entry in the map is harmless. It is simply overwritten on the next start.

On the contact side, the code passes accessToken in three places: LoadLastUpdateTime, gc.EmailAddress, and LoadConfig. Each of those is meant to be keyed by an email address. Access tokens change whenever they are refreshed, so the saved Google contacts can end up under a key that no longer matches. Then the "since" lookup probably finds nothing and reloads everything. I'll read account.EmailAddress once and use it in all three calls, the same way the calendar path already uses emailAddress. Contact rows stored earlier under token values will probably not be matched by the new key. Someone should decide whether that data needs cleaning up.

In both task continuations, the write to contactSyncTime or calendarSyncTime happens just before the lock is taken. Those dictionaries are also read by the scheduling loop under lockObject. A plain Dictionary written from a task thread while another thread reads it is a race. I'll move each timestamp write inside the existing TimedLock block, next to the Remove, so one locked step records the time and clears the running flag. The existing comment says the finish time is recorded whether or not the job faulted, and that still holds.

Tests should check several things. First, removing an account calls StopSync on its calendar sync and clears it from calendarRunning and from the calendar account map. Second, a timestamp change still triggers a calendar StopSync even when the contact pass has already refreshed accountsMap. Third, contacts are saved, and the last update time is loaded, using the account's email address, not its token. Fourth, finish times are recorded for both faulted and successful tasks.